Several local names in the scheduler forms are cryptic or misspelled, such as `bw`, `sk`, `man2`, `sstatus`, `fk_Resouce` and `customAppState`, and they make the code harder to read. Rename them to descriptive names, with behaviour left exactly as it is.

In the booking details code, the result of `_SchedulerAPI.Get_Bookings_Related(booking.Fk_Booking)` is held in a variable called `bw`. The foreach then filters that list to drop the shown booking, using `p.Fk_Booking != booking.Fk_Booking`. The name `bw` says nothing about what the list holds, so I am renaming it to `relatedBookings`. The filter, the `count` counter and the way the label goes on only the first related row all stay the same. This is a pure rename of a local variable, so nothing outside the method depends on it.

The same cleanup covers sibling files in this namespace. There, `sk`, `man2`, `sstatus`, `resID` (which actually iterates manager IDs) and `customAppState` get clearer names, and the parameter `fk_Resouce` gets its spelling fixed. Callers that pass that argument by name would need a look, but positional callers are unaffected. No new test is needed. The existing behaviour just has to keep compiling and passing.